The harvesting behaviour tree (BTAutomationT1) no longer matches the automation action library. The library's action ids no longer carry the "Action" suffix, and the old "Meta" placeholder id has been replaced by "Unknown". So this tree refers to names that have gone.

Its action dispatch also treats init results differently from the newer contract trees. An init that fails is not taken as the result. An init that reports Running ends the call before the action is ticked.

The tree should use the current ids. A failed init should be the final result, and any other init result should carry on to the tick handler, as in the other trees.

BTAutomationT1 covers four actions: CanStoreItem, Harvest, SelectRandomCollectContract and SelectVTCollectContract. Each has an init, tick and reset forward slot. In TickAgent, when init is set, it first runs the init forward or, failing that, the typed agent's init method. If that result is Running, it breaks out of the switch at once. Any other init result, including Failure, falls through to the tick forward. The tick forward then overwrites rst, so an init failure is silently replaced by whatever the tick returns. The constructor, Reset and the end of TickAgent and ResetAgent use ActionType.Meta as the "nothing active" id.

There are two problems. The first is naming. The ActionType members this file switches on (CanStoreItemAction, HarvestAction and the rest, plus Meta) are being renamed to CanStoreItem, Harvest, SelectRandomCollectContract, SelectVTCollectContract and Unknown. Every switch case, the SetInitForward/SetTickForward/SetResetForward mappings, and Tick0/Reset0 have to move to the new names, or the file stops compiling. The agent-side methods keep their suffix; the new trees still call InitCanStoreItemAction. So only the enum references change here, not calls into the agent.

The second problem is the init rule. The new trees for ShouldCollectContracts, ShouldStartContract and StartContract all break on an init result of Failure and otherwise go on to tick. I'm bringing T1 in line with them, so every tree in the collection has the same contract. A failed init is the answer, and an init that succeeds or reports Running continues into the tick in the same call. I'm rewriting the comment above that check to say this, since the old one described the Running rule.

I considered using raw integers the way the other trees do, for example 61 where I write Unknown. Those trees use 61 for the same slots where T1 uses Meta today. So Unknown probably maps to that value, but I'll confirm against the enum rather than assume. Named members fail at compile time if the enum shifts again, which bare numbers don't, so I keep the names here. The other option was keeping the old names as enum aliases, but that would leave two spellings for every id and hide stale references.

Some edge cases need care. On the init path, if there is no forward and the agent is not the typed automation agent, nothing assigns rst. What it holds then depends on its initial value in this method, which I need to check. In T3 it starts as Success, so it would fall through to the tick. With the new rule, an init that returns Running no longer short-circuits, so the first call both initialises and ticks. Tick0 still sets init0 from whether the result is Running, and it only feeds init = true again after a non-Running result. So a long harvest keeps ticking without re-initialising. Reset0 only resets Harvest when rst0 is set, and the rename leaves that alone.

The ActionType enum itself and any other code that names the old members need updating too. The reference from StartContract to ShouldStartContract already assumes ids dispatch through sender, so this tree should use the same ids as the others.

A test should check several things. An init forward returning Failure makes TickAgent return Failure without calling the tick forward. An init returning Running or Success leads to the tick forward being called, and its result is returned. ActiveID is back to Unknown after TickAgent and ResetAgent. After Reset, LastTicked and LastTickedAction equal Unknown, matching the constructor. Each SetXForward call with the renamed ids returns true and takes effect.